The character viewer is built hidden inside the main scene. Nothing there opens it, so it can only be reached by poking at hidden objects. It should be a scene of its own that a start can play directly by number. The viewer test should load it that way rather than unhiding it by hand.

Today BuildViewer runs as part of the main scene's builder and creates ViewerMode inactive, as a view that would be opened. Nothing in the code opens it, though. So the flow test loads MainScene, hides StartScreen by hand, digs ViewerMode out with Resources.FindObjectsOfTypeAll and activates it. That is a workaround, not a real path a user could take. I'll register the viewer as its own scene at index 5, named "Viewer", so the start's scene argument can play it.

Once it stands alone, BuildViewer has to supply what the main scene used to give it: a main camera, and an InputMT object for the taps. A start from scene 0 gets that input through the logo. ViewerMode should no longer start inactive, and the main builder stops calling BuildViewer. The test then loads ViewerScene, finds ViewerMode with a plain GameObject.Find, and first asserts that LISA starts at the centre. After that, Prev should bring SLON to zero and move LISA to -3000.